The status-line parser and the Basic authorization header builder use variable names that misdescribe what they hold. Positions of spaces are called "slash" positions, and the Base64-encoded credentials go by an unclear name. Anyone reading or maintaining this HTTP code is misled about what is being searched for. The names should say what the values are, and behaviour must not change.

In the status-code parser, `slashPos` and `secondSlashPos` actually hold the indexes of the first and second spaces in a line like "HTTP/1.1 200 OK". The comment above them already talks about spaces. Calling them slash positions invites someone to "fix" the search string to "/", which would break parsing. I'll rename them to `spacePos` and `secondSpacePos` and leave the logic exactly as it is: the fallback to `statusKeyValue.Length` when there is no reason phrase, and the substring that keeps the leading space for `Convert.ToInt32`. I won't tidy up that leading space or switch to splitting the string, because the point here is clarity without any behavioural risk.

In the auth header helper, `basicPre` is vague. `encodedCredentials` says what it holds. The ASCII-encoding caveat in the comment still applies, and I'm not touching it here. These are local variables, so nothing outside the methods needs updating. The same cases should still work: a status line with a reason phrase, one without, and a known username and password producing the expected "Basic ..." value.